The device-level job tests for the e-loan flow sidestep the app's own screens. To choose a disbursement method, sign the loan agreement, or read a stored agreement, they reach into page view models and named web views, send their own HTTP requests to the hosted pages, scrape the returned HTML, and push the results back into the web views by hand. This means they check plumbing rather than what a borrower sees and taps. The tests should drive these steps the way a user does, by reading the screen and tapping labeled choices, while the assertions on outcomes stay the same.

Today ChooseDisbursement taps through the offer banner and two Next buttons. It then casts DeviceScreen.CurrentPage.BindingContext to ChooseDisbursementViewModel to get HpgUrl, and posts offerCode EL1001 plus an "Fm" field to that URL with a shared static HttpClient. It pulls the argument of invokeCSharpAction out of the response with a regex, JSON-decodes it, and calls InvokeAction on the DisbursementWebView named disbursementWebView. Sign does something similar. It posts to ELoanSignViewModel.ELoanSignUrl, takes the final request URI after redirects, and sends a NewPage navigating event into the eLoanSignWebView through IWebViewController. The document test fetches DocusignWebViewViewModel.SourceUrl directly and checks the body text. Both helpers hand-drive RunUntilIdle afterward.

The root issue is that the test harness could not see or act on hosted web content, so every test reproduced what the in-app browser would do. That ties the tests to view model types, x:Name values, the bridge's JavaScript call shape, and form field names. None of that is what a user experiences, and any rename breaks the tests without the behavior changing. The same pattern shows up in the account tests' Submit helper and in the notification and branch tests. So this is one step in moving the job tests onto the harness's screen-level vocabulary, where web pages render into Screen text and taps and typing reach their controls.

With that in place, ChooseDisbursement checks that the hosted page shows "How would you like to receive your money?" and taps the method by its visible label. The callers change their arguments from the form values "branch" and "debit" to the labels "Pick up a check at the branch" and "Debit card". Sign asserts the sign page, "[ELoanSignPage]", with the agreement line for Ann's $1000.00 amount financed, and taps "Sign". The document test folds the agreement body text into the same Phone.Shows call as the header. Without direct view model casts, the HttpClient, and the regex/JSON parsing, the usings for System.Net.Http, System.Text.Json, System.Text.RegularExpressions, System.Collections.Generic, Android.App, Core.Views, the view models namespace, and Xamarin.Forms all go. I also reword the two helper comments so they no longer talk about the browser posting, since the test no longer plays that role.

I could have kept the HTTP approach and just wrapped it in shared helpers, but that keeps the coupling to view models and the bridge protocol. Driving by labels also checks that the page actually renders those choices. The harness has to be able to render the hosted disbursement and e-sign pages into readable text. It also has to route a tap on a web choice through the bridge message, and route a tap on Sign through the signing service's redirect to its "complete" address, into the web view's handling. That work lives in the host, not here.

There are edge cases to keep in mind. Both disbursement labels have to be unique on the page for Screen.Tap to pick the right control. In the funding-failure theory, FundingOutcome is set after choosing the disbursement and before Sign, and that ordering must still hold once Sign goes through the redirect path. The prior explicit RunUntilIdle calls go away, so Phone.Shows and Screen.Tap presumably wait for the screen to settle. That deserves a check so the offer-status assertions don't race.

The tests should still pin down the same outcomes. The branch path ends with OfferStatus FundingSelected and DisbursementMethod branch, plus the branch thank-you text. The debit-and-sign path ends Funded. The two funding-failure outcomes give their distinct messages and buttons. The document page shows the agreement body. On top of that, they now assert the visible prompt and agreement text that the user relies on.